The example program only offers two jobs, luhn and cardform. There is no way from the command line to check how the drop-in's payment-method types resolve from their string names, or which card-form card types a set of names maps to. I want a third job, methodtype, that takes type names as arguments. For each name it should print the resolved type, its canonical name and its resource IDs, and then the combined card types. The usage text should list the new job too.

Main dispatches on the first argument through a switch. It passes the remaining arguments to luhn or cardform, and for anything else it prints "unknown job" and returns 2. The usage line lists only those two jobs. To exercise the drop-in's PaymentMethodType binding, I need another case that forwards the rest of the arguments to a new static method, plus an updated usage string, so the job is discoverable. I follow the CardForm pattern: a static int method returning 0.

For each name I call PaymentMethodType.ForType and print Name(), CanonicalName, and the Drawable, VaultedDrawable and LocalizedName resource IDs in eight-digit hex, because resource IDs read best that way. Then I pass all the names as a HashSet<string> to GetCardsTypes and join the Name() of each result. I use a HashSet because that is what the binding's GetCardsTypes appears to expect; duplicate names simply collapse. One edge case needs a look: ForType with an unrecognised name may return null, and then t.Name() would throw. The binding's behaviour for unknown strings still needs checking. With no names given, the loop prints nothing and the card types line is empty. A quick check should run methodtype with a couple of known names, such as visa and master_card. It should confirm one line per name and that the card-types line lists the matching card-form types.